When values are filled or iterated across a multi-row range whose first column has no column storage, wrapping to the next row starts at the wrong column. It lands at the range's last column instead of its first. Each new row should begin at the range's first column so values go into the right cells.

After a row is walked, the code picks where the next row starts. If Jumpers[0].ColumnData exists, ActiveColumn comes from its ColumnIndex. Otherwise it is set to column + range.Column - 1. The comment says that expression equals range.Column - 1 + ColumnCount, which is the range's last column. So jmp on the next pass becomes ColumnCount - 1 rather than 0. The next row then starts at its end, which skips or misplaces slots. The fallback should be range.Column, the first column, giving jmp 0 and matching the storage-backed case.

A sibling routine has the same fallback pattern, i + rangeReference.Column - 1, and it needs the same fix. A test should span several rows, start from a range where Column is not 1, and have no column storage in the first column. It should check that each wrapped row's first value lands at range.Column and that the remaining count is consumed correctly.